A session packet whose service id is empty cannot be read back. The payload is rejected as invalid or its fields are misread, so sending a file by its path alone, with no name, fails. Such packets should parse, and the missing service id should come back as null.

The reader splits the payload on SecurityRequest.SEQ_CRLF with StringSplitOptions.RemoveEmptyEntries. When the service id is written as an empty line, probably because Format emits nothing for a null value, that empty field is dropped. Every later field then shifts down one slot. Either vec.Length falls below 3 and a SecureCommException is thrown, or vec[1] picks up the plaintext length and vec[2] whatever follows it. The fields are positional, so discarding empties is wrong here.

I will split with StringSplitOptions.None so each position keeps its meaning, then turn an empty serviceId back into null. Callers then see the same null that was sent, not an empty string. Keeping empty entries may also leave an empty trailing element if the payload ends with a separator. The reads here only use indices 0–2, but I still need to check how the rest of the method uses vec. The Format side needs a look too, to confirm a null service id really becomes an empty field. A test should send a file by path with a null first argument and check that it arrives in full under its file name.